Several problems show up when syncing with the WooCommerce shop. Customers and order recipients get the second address line saved as their city instead of the billing city. An order whose billing has no tax code (`_billing_cf`) fails to sync, so a customer first seen through an order never gets created. For products with many variations, only the first page of variations is read, so later variations are skipped in the stock load and negatives there are never reset. Finally, a product whose negative stock is reset to 0 on the shop still shows up as a stock difference in the warehouse check. Each of these should behave correctly.

Both the customer import and the order-recipient mapping set CITTA from `billing.address_2`, which is the second address line, not the city. For an order whose billing has no `_billing_cf` meta entry, the null-conditional chain in `CodiceFiscale` yields null. The next line then reads `CodiceFiscale.Length` and throws. Syncing orders before customers therefore breaks as soon as a customer's first order lacks a tax code. The fix is to take `city` in both places and to default the tax code to an empty string before upper-casing it. PARTITAIVA then comes out empty, as the length check expects.

In the product stock pass, variations come from a single `Wc.Product.Variations.GetAll(e.id)` call. That returns only the shop's first page. I'll route it through `WooCommerceHelper.ReadAllData<Variation>`, passing the parameters on to `GetAll`. That helper is probably already used for paging other lists, which is better than adding another paging loop here. In the same pass, a negative product is set to 0 and pushed to the shop, but its entry in `elencoprodotti` keeps the negative `Esistenza`. Anything that reads that list afterwards, probably the `ExportEsistenzaProdotti` check, still sees a mismatch. I'll set that entry's `Esistenza` to 0 too, looked up by `SoluzioniUtil.ToId(e.id)`. `Single` is right if each product appears exactly once in the list. That still needs a look, and it needs checking whether variations reset to 0 have the same gap.

For tests, the fixture needs a way to restart the fake shop with edited data. I'll pull the write-and-start steps out of the setup into a `StartShop(JObject)` helper. One test appends eleven variations to product 21, with 43 negative. It then checks that 42 lands in the carico and that 43 ends at 0 on the shop, which only passes if later pages are read. Another syncs orders on a fresh database and checks that orders 105 and 106 come back. It also checks that customer 2 is created as "Rossi Mario", "Via Roma 1", "Milano", with empty tax code and VAT number.

A third test checks that `ExportEsistenzaProdotti` returns 3 and logs no "*** DEBUG Q.TA': 23,0000" line, since product 23 is the one reset from negative.